When a device ends a session on its own, for example through its logout key, the server logs the user out, but the copies made during that session are never recorded against the user. Copy accounting then misses work done on devices that count copies, and users are not charged for it. When such a session ends, the server should record the copies made since the user logged on, just as it does for an ordinary logout. Devices that do not count copies should go on being logged out as they are today.

In the close-session handler, when a device reports that its session has ended and a user is still logged on there, the code sends a plain `XMLCreator.Logout` with only the device ID and user ID. It then resets the device's `LogonDetails`. Nothing reads the counters, so the copies made in that session are lost. That is the whole gap: this path always takes the bare logout, even on devices that count copies.

The fix is to check the device's entry in `ApplicationSettings.capabilities`. If it includes "CopyAccounting", I take a fresh SNMP reading and subtract the first reading stored in `LogonDetails`. That gives six copy counts: colour and black-and-white for single, duplex and large. I send these through `XMLCreator.LogoutWithCounters`, passing the capabilities along. Devices without that capability keep the plain logout. I have to build the logout XML before `setLogonDetails(new LogonDetails())` wipes the first reading. I should also check that the first reading is actually populated when a user logs on at such a device.

For the SNMP side I wait with `printerBusy()` so the counters settle before I read them. If the SNMP read throws, I still want the user logged out. So the reading sits in a try/catch, and the logout goes out with whatever the counter object holds, which is probably zeros. The busy-wait has no timeout. That is worth keeping in mind, but it matches how the counters are presumably read elsewhere, which I should confirm. The doc comment should also say that the copies are sent where the device counts them.

The test activates a device, swipes a card and makes three copies. It then posts a CloseSessionRequest for the session the device was given. It should pin down two things: the Counters table sums to 3 for that user, and the device's login listener comes back empty, meaning the session really ended at the server.